The cloud service type values are being renamed to upper-case, underscore-separated names (DROPBOX, GOOGLE_DRIVE, ONE_DRIVE). The code that looks up the client ID, client secret and redirect URL for each provider still uses the old names (DropBox, GoogleDrive, OneDrive), so the WPF UI will not build. These lookups need to use the new names. Each provider must keep returning exactly the same credentials and redirect URL as today.

This class has three lookups, one each for client ID, client secret and redirect URL. Each is a switch on `CloudServiceType` with cases for GoogleDrive, OneDrive and DropBox and a default branch. Each case only sets a string: a placeholder client ID, a placeholder secret, or "http://localhost:55750/" for all three providers. The problem is the case labels. Once the member names become GOOGLE_DRIVE, ONE_DRIVE and DROPBOX, the old labels no longer compile.

My fix is to change only the labels to the new names. The switches stay as they are. I could merge the three identical redirect URL cases into one return, but that is a separate cleanup. Keeping the same structure makes it easy to check that each provider still maps to its old value. The default branches do not change.

The rename reaches beyond this file. The provider list elsewhere in the Cloud services namespace needs the new names. So do the icon and image lookups that currently use `CloudServiceType.Dropbox`. Those lookups also have a `CloudServiceType.Google` case, and I should check that it still matches a real member. Other nearby enums (SettingType, FileType, DocumentSize, InformationCategory, DeviceCategory, ScanColorType) are also being renamed in the same sweep, so their callers need the same treatment. A test should pass each of the three provider values to all three lookups and check the exact strings returned. It should also confirm that an unlisted value still reaches the default branch.